The Windows wizard has no automated tests, and the form driver used by the web wizard tests cannot drive it. Its buttons have different names (cmdNext, cmdFinish). Some steps are radio buttons. One button opens a field configuration dialog, and that dialog must be driven too. When a drive times out, the message gives only a step count, which does not help in finding where it stuck. I want the driver to handle all of this so tests can build a new application, a card form and a group form in both C# and VB. The web wizard tests must keep working.

The driver holds a queue of steps and runs them from a timer tick. Each tick first clears any message box, then calls the head step and dequeues it if it returns true. The Click and Finish steps call PerformClick directly inside the tick. If that click opens a modal dialog, as cmdFldConfig3 does, the click does not return until the dialog closes. So the step that should press btnOk in the dialog has no chance to run. The tick probably does not re-enter while a step is running, and that still needs a look. I want the click to go through the control's message loop with BeginInvoke. The step is queued once, and it reports done only after the posted action has started. A modal dialog then gets its own pump, and the ordinary ticks reach it. I will share this in one helper that both Click and Finish use. Finish will also take a button name, because the Windows wizard finishes with cmdFinish rather than butCancelFinish. It should also require the button to be enabled.

The queued click creates a problem at the end. Finish's click closes the wizard, so after that the queue still holds that step, and Done, which today only checks for an empty queue, would say false. I will also count the queue as done when exactly one step remains and that step reports true. For a Press step, that means its click has run even if the form has gone. Done now calls the head step itself. I need to keep in mind that Done can start a pending Press step's click the same way the tick does.

Another problem is timing. Steps fire on the first tick after a new form appears, while its Load handlers may still be filling combos or the tree. I will track the top visible form and the moment it changed. No step runs until a form has been on top for more than 200 milliseconds. This also resets when a dialog closes and the wizard is on top again. That costs one extra short wait but keeps the rule simple.

The Windows pages need small additions. There is a Choose step that sets Checked on an enabled RadioButton, used for optRight and optGroupForm. NextRefusedWith will fall back to cmdNext when there is no butNext, so the same assertion works in both wizards. For timeouts I will append a list to the message. It names each visible Button on the top form, plus any visible control whose name starts with pnlStep, and marks the disabled ones. From that message alone I can see which page the wizard is on and why it stuck.

Driving the group form path with a real test exposes a wizard bug. The typed instance check always adds both card names, and it reads the groups of m_app.Cards[cboCards.Text]. For a group form, cboCards holds a group, not a card. In that case the only instance should be the group's own name. The card path should stay as it is.

The new tests should cover a new application in both languages, with the field dialog set to right alignment. They should check that the designer file holds the field names and HorizontalAlignment.Right, and that the resource and typed config files plus the main form reference are written. They should also check that a card form added to an existing C# project and a group form added to a VB project finish with no message boxes. The existing web wizard tests must still pass with the 200-millisecond wait and the queued clicks.